On the product category index page, flipping the active/inactive switch in a grid row changes the value on screen but never reaches the server. After a reload, or for anyone else viewing the list, the category shows its old status, so the switch gives a false sense that the change was saved. Toggling the switch should save the new active state of that category right away through the existing category update endpoint. Separately, the page opens a real-time hub connection that is never closed when the user leaves the page, and that should be cleaned up.

Right now the IsActive switch cell is built in the render tree with a ValueChanged callback made by EventCallback.Factory.Create<bool>. That callback does nothing but assign the value to context.Item.IsActive. The ItemCategory object in Elements changes in memory and nothing else happens. Elements is loaded through httpContext.GetListItems from "api/ItemCategory/GetListAsync", so the next load brings back the server's unchanged value. The toggle only looks like it works.

I'll turn the callback into an async lambda. It still sets context.Item.IsActive first, so the UI keeps responding at once. Then it calls httpContext.PutItem<ItemCategoryDto> against "api/ItemCategory/UpdateAsync". The DTO carries the row's Id, CategoryName and Description plus the new value. I build a DTO because the grid's items are ItemCategory while the update endpoint presumably takes ItemCategoryDto. I still need to check that PutItem's signature and that endpoint's route match, and that the DTO has no other required fields that would be lost by sending only these four. The other choice would be to save the whole row through the edit dialog the page probably uses, but a switch in the grid reads as a save-as-you-click control, so the save belongs in the callback. One edge case remains: if the PUT fails, the local value has already flipped. Whether PutItem surfaces errors or the page should roll back is worth a look, but I'm not adding rollback here.

The second issue is hubConnection. The page opens it and uses it through SendMessage, but the component never disposes it, so every visit leaves a connection open. I'll implement IAsyncDisposable on Index. DisposeAsync will await hubConnection.DisposeAsync() when the field isn't null, since initialization may not have finished before navigation. Blazor calls DisposeAsync for components that implement the interface, so no other wiring is needed.

A test should toggle a row's switch and check that one PUT goes to the update route, with that row's Id and the new IsActive value and its other fields unchanged. Another test should dispose the component and confirm that the hub connection is disposed, and that disposal doesn't throw when the connection was never created.